Upgrading the fourth glove of any of the thirteen players should be a single roll per click, but the low-tier upgrade check sits as a separate step after the high-tier one and re-reads the saved grade. Whether it is skipped depends on what the high-tier step happened to leave behind, so one click can be handled by both tiers. Each click should be handled by exactly one tier, chosen from the grade the glove had when the click started, so players cannot gain more than one raise or pay for a double roll.

Each player's glove04 upgrade handler has two sibling blocks. The first is the high-tier upgrade, which on success raises the grade and can set the player's AttackRange, for example to 5.0f for Player01 or 7.0f for Player02. Right after it, as an independent `if`, comes the low-tier block. It calls SecurityPlayerPrefs.GetInt on the glove04 grade again and runs when the grade minus one is at most 5. That block compares the same `Up` roll against Chance_Armor_low and adds defence and grade without touching attack range.

Because the second block is a separate statement and reads the grade after the first block has finished, it sees the state the first block left behind. The comment in the Player01 section says this is fine: a success there leaves the shown grade at 7 or more, so the low-tier check fails. That covers only the success path. Whether both blocks can run now depends on every path through the high-tier block and on how its own condition meets the "minus one at most 5" boundary. If any outcome there leaves the stored grade low enough, the low-tier block runs on the same click with the same `Up`. A roll that missed the high-tier chance could still clear Chance_Armor_low. The fault is structural: exclusivity is implied by side effects instead of stated in control flow.

I'll make the low-tier block an `else if` on the high-tier one. The tier is then picked once, from the grade as it stands when the click begins, and only one branch runs. When the high-tier block does not run, nothing has been written yet, so the re-read grade equals the entry grade, and the low-tier path behaves as it did before. When the high-tier block runs, the low-tier block is skipped whatever the outcome. I prefer this to other fixes the code invites, such as caching the grade in a local before both checks or adding a "handled" flag. Those add state across thirteen near-identical sections, while `else if` expresses the intent directly with minimal change to each.

Edge cases: I still need to read each player's high-tier condition. If it overlaps the low-tier range at some grade, then before this change both blocks could be entered at that grade. Now only the high-tier one is. That is the intended outcome, but it moves which tier owns that grade, so I want to confirm the boundaries per player. I also have to check that the closing brace of each high-tier block is directly followed by the second test, with no statement between them, or `else` would not attach.

The same edit applies to all thirteen sections, Player01 through Player13, because they are copies of one pattern. The explanatory comment in the Player01 section needs rewording to say the low-tier block runs only when the high-tier one did not. The point about success leaving the grade at 7 or more stays, since it is still true and explains why the chain is safe. Glove slots other than 04, and other equipment, may follow the same two-`if` pattern. They probably deserve the same look, but I'm keeping this change to glove04.

A test should fix the grade at the values around each block's threshold, force the `Up` roll above and below both chances, and assert that one click changes the grade by at most one step and writes defence at most once. It should also check that a click starting in the low-tier range still gets the low-tier outcome exactly as before.